Updating a product through the older ProductProcess save, which has no parameters for the exchange charge account, file generation path, preferred flag or charge currency, should leave those stored values as they were. Today nothing checks this, so an older-style update could silently blank settings that a newer save wrote.

In this product test, the "U" call to ProductProcess uses the shorter argument list: code, name, currency, the service fields, the grid and so on. After that update, the test only confirms that Tables[1] of GetProductDetails holds one row, that the bank lookup for "LK" still finds BBM_CODE 1, and that SaveProduct returns -1 for a product that does not exist. Nothing looks at Tables[0] after the update. If the older save wrote nulls or defaults into the columns it has no parameters for, the test would still pass. Those columns are PDT_EXCHCHARGEACC, PDT_FILEGENPATH, PDT_ISPREFERED and PDT_CHARGECURR, and the values the test expects are "1002", "/files", 1 and "GBP". Those values are probably written earlier in the test by a fuller save.

I want the test to hold GetProductDetails in one variable, check the Tables[1] row count on it, and then compare all four Tables[0] fields in one assertion against those values. Comparing them as one object array shows which field went wrong and keeps the intent in one place. Whether the data layer already preserves these columns on the older path, or the update statement has to stop writing them, still needs a look.